In ApplyLoot, the local that holds the timed orderset instance is named dropList. That suggests a list of drops, but it is the orderset and only supplies the loot entry key. The misleading name makes the loot flow harder to read. It should be named for what it holds, with no change in behaviour.

ApplyLoot fetches the AppTimedOrderset singleton through GameContextModel and stores it in a local called dropList. Its only use is to read OrdersetEntity.LootEntryKey. The actual drops are collected in a separate List<ILootDrop> named loot, which LootManager.Instance.SelectLootForLootEntry fills. So dropList sits next to loot and looks like it might be the drops, when it is the orderset itself. I rename it to orderset, which matches its type and its role, and update the one read of LootEntryKey. I keep a local rather than inlining the Instance access, because the separate variable reads more clearly.

This is a rename only. The timestamp, hashString, the loot entry key and the call to SelectLootForLootEntry all stay the same. The variable is local, so nothing outside the method is affected. I do the same kind of naming cleanup in a few other files. No new test is needed. Existing loot tests should pass unchanged, and if there are none, one check that ApplyLoot uses the orderset's LootEntryKey would cover it.